The constructors that read the configuration settings compare text flags through needless conversions. They turn the number 0 or 1 into a string before comparing, turn 0 into an integer before passing it to the logger, and wrap fields that are already text in string conversions. Each line is harder to read than it should be, and the same clutter is repeated in the sibling class. I want these constructors to read plainly with the same behaviour as now. Test mode and local data stay off only for exactly "0", the startup log is written only for exactly "1", and passwords stay masked.

In this constructor, test mode and local data are set from string fields. `esPruebas` becomes true unless `_datoPruebas` equals the result of `Convert.ToString(0)`, and `usarLocales` follows the same rule with `_usarLocales`. When `_datoPruebas` equals `Convert.ToString(1)`, a `UtilityClass` is built on `_pathSalida` and sixteen `GuardarLog` calls write paths, RFC, PAC account, certificate and key paths and proxy settings. The three passwords are written as "********". Every call passes `Convert.ToInt32(0)` as the third argument, and several wrap fields such as `_isProxy`, `_usuarioProxy`, `_datoPruebas`, `_proxyAddress` and `_usarLocales` in `Convert.ToString`.

None of those conversions does any work. `Convert.ToString(0)` and `Convert.ToString(1)` only produce the literals "0" and "1". `Convert.ToInt32(0)` is just 0. The wrapped fields are probably already strings, since they are compared against strings and logged as text. If so, `Convert.ToString(string)` returns the same reference, nulls included. I still need to confirm their declared types before unwrapping them. If any were `object`, a null would have become an empty string and the output would change. The plan is to use the literals "0" and "1", pass 0 directly, and hand the string fields straight to `GuardarLog`.

I am keeping this strictly cosmetic. It is tempting to tidy the `== "0" ? false : true` pattern into a plain inequality, or to tighten parsing so that "false" or an empty string no longer enables test mode. Either would still be a readability gain or a change in meaning, and the existing comment states the current rule: anything other than exactly "0" turns the mode on. The rule that the log fires only for exactly "1", so "2" gives test mode without the log, also stays as it is. I am not moving the logging into a helper either. The sibling constructor logs an extra `_operacionCompleta` line, so the two lists are not identical, and a shared helper would be a separate decision.

The edge cases are the ones the comments describe. "0" must give false for both flags. "1", "2", "" and "false" must give true. Only "1" writes the log, and the masked password lines keep their "********" text. Null handling is where the change could quietly differ, so the field types matter. The other class in the same namespace has the identical pattern for `_usarLocales`, `_operacionCompleta` and `_datoPruebas`, with the same log list plus the operation line. It should get the same treatment so the two stay consistent. It does not keep test mode as a field; `HacerDERIP` reads `_datoPruebas` again, and that use probably deserves a look for the same style.

A test should construct the class with `_datoPruebas` and `_usarLocales` set to "0", "1", "2", "" and "false", and assert `esPruebas` and `usarLocales`. It should check that a log is produced only for "1", and that no real password value appears in it while the "********" lines do. The same cases apply to `operacionCompleta` in the sibling class.